When I pick a custom font for one of the idle headings or the singer name and later clear it, the text keeps the font I had picked. It stays that way until the app restarts. Clearing a font, or leaving one out, should put that line back to how it looked at startup: the window's own typeface, its normal size, and its normal weight. Without this, the only way to undo a font choice is to choose something by hand that looks close to the original.

In `SetHeadings`, each of the six boxes (`IdleTitle` through `IdleNext`) gets a new family, weight, style and `_lineSize` only when its font string is non-empty. An empty string or a missing index skips the whole block. `SetHeadings` is called again whenever settings change, since it records `_lastLines` and `_lastFonts`. So a box that had a custom font keeps that family, weight, style and size. The doc comment calls this "keeps the default", but in practice it keeps whatever font was applied last.

My fix is to drop the non-empty guard and always pass the string through `FontPickerWindow.Parse`, letting the fallbacks fill in the starting look. I think this is simpler than capturing each box's initial font and restoring it separately, because `Parse` already takes a default family, a default size (`defSize[i]`) and a default bold flag. Two of those defaults need fixing. The family is hard-coded as "Segoe UI", but it should be the window's own `FontFamily.Source` so a reset matches what the XAML shows. Bold currently defaults only for index 0, and the singer-name line at index 5 probably starts bold in the XAML too. I still need to check that against the markup and the `defSize` table.

I also need to confirm that `Parse` accepts a null or empty string and returns its defaults without throwing, since a missing index now passes null. The -1 sentinel after the loop should still force `ApplyScale` to apply the restored `_lineSize`. A test should set a custom font on a line, then call again with an empty string and with a shorter `fonts` array. It should check that family, weight, style and `_lineSize` return to the startup values, including bold on line 0 and line 5.